The race-day tests and the master tests each build today's post times their own way, and the master tests' version just falls back to "2359" after midnight. Both test classes should share one clamped "post time within today" helper, so the two suites cannot drift apart.

JobsRaceDayTests has a private shared Hhmm(t). It clamps a Date into today: anything before Today becomes 00:00, and anything at or after tomorrow becomes 23:59. It then formats the result as "HHmm". JobsMasterTests.AddToday does the same job with an inline lambda that uses "2359" when Now plus the offset lands on another date. That lambda has no floor, and it repeats logic that already exists next to it. Because the helper is private to one class, the other class cannot reuse it.

I'll move Hhmm into the JvRecords module as a public function, placed beside RA, which already takes the hasso string. Module members are probably imported wherever RA is already used unqualified, so JobsRaceDayTests keeps calling Hhmm unchanged once the private copy is deleted. AddToday can then call Hhmm(Now.AddMinutes(20)) and Hhmm(Now.AddMinutes(40)). Nothing new needs testing. The existing race-day and master tests should pass unchanged, including runs close to midnight, where any race that would start after midnight clamps to 2359.